When the program runs on Mono, connecting to an online SQL Server fails. The connection strings put together for server and port include a network-library keyword that Mono's SQL client does not accept. The DB_Attach form's online mode needs to connect over TCP/IP to the given server and port on Mono as well as on .NET, with either authentication mode.

In DB_Attach, when chkOnline is checked, the code builds strCon from cmbServer.Text, a comma, txtPort.Text and then "Network library=DBMSSOCN". After that it adds the catalog from My.Settings.DBName and either the user ID and password or Integrated Security, depending on My.Settings.Authentication. DBMSSOCN is there to force TCP/IP, but Mono's client rejects that keyword, so the online attach fails there. I plan to drop the keyword and put "tcp:" in front of the server in Data Source instead. That still forces TCP/IP, works on both runtimes, and keeps the port after the comma. The non-online branch, which uses cmbAuthentication, has no port and no network library, so I leave it alone.

SQL_Connection and the Server form's CEK_Server build the same online string, so they get the same fix. I should probably also search the project for any other place that still uses "Network library". A test should check that with online enabled a connection opens against a test server on a given port, in both authentication modes. The existing test harness can probably drive this.